The camera controller has picked up small pieces of clutter that make it harder to read: casts on object clones that the engine call already returns typed, a colour that is unpacked into one colour value and then rebuilt field by field into another, and a one-use scale variable. I want these spots tidied so the intent reads at a glance. Behaviour must stay exactly the same: the hidden level clone, the per-level water tint, the default item pose and the laser hit effect should all come out as they do today.

The class clones the tagged "Level" object into an inactive "WalkthroughClone" and later instantiates a laser hit particle prefab. Both calls wrap Instantiate in a (GameObject) cast. The argument is already a GameObject, and Unity's generic Instantiate returns the same type it is given, so the cast adds nothing. In the water tint code, the packed value from waterColors is turned into a Color32 by UnityUtils.hexToColor32. A second Color32 is then built from its r, g, b and a, and that is implicitly converted to Color. The copy is an identity step. Assigning the result of hexToColor32 straight to a Color keeps the same implicit conversion and so the same tint. The default ItemTransformOffset also takes a local scale that is only ever Vector3.one.

I am only removing these redundancies. I am not changing any logic. One risk is overload resolution. Dropping a cast should not make the compiler choose a different Instantiate or Color overload. hexToColor32 probably returns Color32 (the current code stores its result in one), and that is worth confirming. The renderer.material copy semantics and the "_TintColor" property stay exactly as they are. The other files in this cleanup follow the same pattern: single-use temporaries and redundant casts. The null argument to pushCamera in Level10 loses its (Element) cast, so that call needs a look to make sure it is not now ambiguous between overloads.

Since nothing should change at runtime, a check should pin down these results. The clone is named "WalkthroughClone" and inactive. A water renderer on a given level gets the same _TintColor as before. An item with no offset entry keeps the identity pose at unit scale. A laser hit effect is still instantiated as a GameObject at the origin.